The ECU configuration class has several robustness gaps. Reading a dump file leaves the file handle open. Saving a channel whose name or unit is longer than its fixed field corrupts the fields that follow. Lap-run splitting throws when the stored absolute lap count is larger than the lap-time table. After SetTrigger, the threshold getters report 0 or stale values until the file is reloaded. I want long names and units cut to their field sizes, lap counts clamped to the table, and trigger thresholds readable right after they are set.

The dump loader opens the file with File.OpenRead into a plain local and then checks the length and parses the header. Nothing disposes the stream, so an early return on a short file or an exception leaves the handle open. That blocks a later write to the same file on Windows. A using declaration on inStream is the smallest fix. It covers every exit path inside the try without moving any of the parsing code.

When the configuration is serialised, the channel name and unit are encoded with m_encoding, and every byte is copied into ecubuffer while pos advances. The comment says these fields are 16 and 8 bytes wide. The copy loop only stops at i_str.Length, so a long name spills into the unit and a long unit spills into whatever comes after it. I will bound each copy loop by the field width, using the existing constants ECUCONFIG_FREQCHCNT_OFFSET for the name and ECUCONFIG_FREQCHCNT_NR for the unit. I assume these hold 16 and 8. Their names don't describe the field widths, so I should confirm the values before relying on them. The padding loop that follows each copy probably fills up to the field width from the current position. I still need to check that it does nothing when the string has been cut exactly at the width, rather than writing past it. A multi-byte codepage could also cut through the middle of a character. That is acceptable for a fixed-width field, but worth noting.

SetTrigger in channel mode converts volts to raw values and stores triggerMode, triggerLow and triggerHigh for the matching channel. It never sets triggerIndex. That index starts at -1 and only a loader fills it in, so GetTriggerLowThreshold and its sibling return 0 for a freshly built config. On a loaded config they use the old channel's scaling after the trigger moves to a different channel. I will set triggerIndex to the matched channel index i alongside the mode. For non-channel modes, triggerAddrIndex and the thresholds are already zeroed, so I will also set triggerIndex to -1. That keeps the getters consistent and makes them return 0. When channel mode finds no matching address, mode, thresholds and index all keep their previous values. I will update the comment to say so. The constructor and getter doc comments also need to mention SetTrigger, not only loaders.

The lap-run splitter walks i from 1 up to m_ecuconfig.absoluteLap twice: once to count runs and once to build them. It indexes lapTimes on every pass. absoluteLap comes straight from the file, so a corrupt or unusual value above the table size throws IndexOutOfRange. I will add the bound i < ECUCONFIG_MAX_LAPS to both loops. I will not clamp absoluteLap itself, because that would change the stored field and what gets written back. Both loops must stay identical, or the counted run total and the filled array would disagree. The doc comment should say slots below min(absoluteLap, 207), assuming 207 is the table size. The example behaviour is unchanged for small counts, and a run not closed by a zero below the limit is still dropped.

I considered validating absoluteLap and the string lengths at load or at assignment instead. The data can be mutated in several places, though, and the writer and splitter are where the overflow actually happens. Guarding at the point of use is the most direct option.

Tests should check several things. Writing a 20-character name and a 10-character unit should produce exactly the first 16 and 8 bytes, with the next field intact. Short names should still be zero-padded. A freshly constructed config with a matching channel, after SetTrigger in channel mode, should return the example thresholds. Switching to a non-channel mode should return 0. Lap-run splitting with absoluteLap well above the table should not throw and should match the clamped result. Reading a too-short dump file and then deleting or rewriting it should succeed.